When the rich-text log grows past its 7,500-character cap and the oldest entries are trimmed, the line that survives at the bottom loses its last character. Trimming should drop whole old lines only and leave every remaining entry intact, so the log stays trustworthy.

New entries go on top, so the oldest text sits at the end of the box. The trim loop takes `LastIndexOf("\n")` and calls `Remove(LastCRPosition - 1)`. That cuts from one character before the newline, so the character just ahead of it is lost too. The comment records this: with 7,600 characters and the last newline at 7,550, only 7,549 remain. The `- 1` is simply one too many. `Remove(LastCRPosition)` keeps everything before the newline, which is exactly the preceding line. It also stops a newline at index 0 from producing a negative start index. I update the comment and its example to match (7,550 remain). The loop condition and the prepend step stay as they are.

A test should append many fixed-width entries from a worker thread, each ending in a marker character, until the total passes 7,500. It should then check four things: the newest entry is first, the oldest is gone, the length is near the cap, and every non-empty remaining line still ends with the marker.